When no HttpClient factory is supplied, this network client creates a new HttpClient for every request and never disposes it. The HTTP responses are never disposed either. Over time this leaks sockets and handlers. Disposal should happen only for clients the class itself created. A factory-supplied client may be shared, so the caller still owns it.

The constructor falls back to `() => new HttpClient()` when `httpClientFactory` is null, and the comment says that each request then gets a new client. The request method calls `client.PostAsync` or `client.GetAsync`, passes the response to `ProcessResponse`, and returns. Neither the client nor the `HttpResponseMessage` is disposed. With the default factory, every call leaves a client and its handler for the finalizer. I can't just dispose every client, because an injected factory probably returns a long-lived shared instance. Disposing that would break later requests.

My plan is to record at construction time whether the class owns its clients, by storing whether the factory argument was null. Both branches then conditionally dispose the client with `using (_ownsClient ? client : null)`, since a null `using` target is a no-op. The response gets an unconditional `using`. This relies on `ProcessResponse` reading the content fully before it returns, which I still need to confirm. Tests should check two things. First, an injected client stays usable across several calls. Second, with the default factory, both GET and POST still return processed payloads after disposal.